The Manager and Support code is full of redundant casts: values are cast to the type they already have, or up to an interface they already implement. This clutters reading and hides the casts that really matter. The casts that do nothing should go, with no change in behaviour.

In this file, the field-rename path assigns `newFieldInfo.NewSource` through a `(string)` cast into either `m_stringResultRecordTypeName` or `m_stringAlternativeTypeName`, depending on `IsResultField`. The cast is probably a leftover from when `NewSource` was typed more loosely; it still needs a check that `NewSource` is declared `string` today, or the build will break. The index-range check also passes `(object)i` to `ArgumentOutOfRangeException`. The constructor parameter is already `object`, so the int boxes implicitly and the explicit cast adds nothing.

I am only dropping casts the compiler would insert anyway or that are identity casts. Casts that pick an interface member or narrow a type stay as they are. The exception's message keys, the `0..max` bounds and the branch on `IsResultField` are untouched. The same cleanup goes into the sibling collection and manager files. A clean build, plus the existing tests for rename and out-of-range indexing, should show the behaviour is the same.